The FCB Case3 mobile control does not build. It refers to the application type as _Survey.PELTELIN._Application, but the PELTELIN application class sits under the _Common.Survey namespace. Case3 should name the correct application type so the project compiles again and the control gets the same app object as its siblings.

Case3 sits in _Common.Survey.PELTELIN.MainForm.MobileControls.FCB. Its constructor parameter and its protected App field are both typed as _Survey.PELTELIN._Application. That name does not resolve, because the application class the CE 5.0 Application derives from is _Common.Survey.PELTELIN._Application. The fix is to spell out that fully qualified name in both places, and the base(app) call and the App = app assignment stay as they are. I could write just _Application, as Search and SORObservation do, since the enclosing namespace would probably resolve it. I keep the full name anyway so there is no ambiguity with _Common.Survey._Application, which OBSReadingsSortComparer now uses.

Other files in the project still need a look for the same stale _Survey prefix and for using directives that point at namespaces that no longer exist. The check that matters is a build: Case3 has to compile and accept the CE50 Application instance.